The set-end-point, set-grid, set-innerline-thickness, set-instance-id and set-mirror commands in this file no longer build. The Arc and Line constructors now take two more trailing arguments, and the end-point command's preview code still calls the old forms. These five commands also report a restriction level, through LimitLevel, that differs from the one the sibling set-start-point command is moving to. They should build again, and they should report the same restriction level as that sibling. The end-point preview that shows a rejected move must look and behave exactly as it does today.

In SetEndPointCommand2, a rejected end-point move builds preview objects for the user. If the vertex is an ArcPathVertex, the code builds an Arc from its shared centre, radius, start, end and clockwise values, still in the moved state. It also builds a Line from the moved end point to the start point of the next vertex, which is the edge whose crossing caused the rejection. Both are wrapped in NavigationObject instances. The old end point is put back only after that, because the previews read the moved coordinates. Each command in the file also overrides LimitLevel and returns LimitStateType.ele03PcbEditor.

The build break comes from the Arc and Line constructors, which have each gained two trailing parameters. The calls here stop at the clockwise flag for Arc and at the 0L after LineType.Solid for Line. The meaning of the two new slots is not clear from this file. The sibling SetStartPointCommand3 fills them with 0 and null for the same kind of throwaway navigation geometry, so I will pass 0 and null too. These shapes are previews only. They are probably never stored or tied to anything, so a zero and a null reference are the neutral choice. Passing real values would imply a link that preview objects should not have. I also keep the existing argument order and the LineType.Solid and 0L values, so the preview looks unchanged.

For LimitLevel, SetStartPointCommand3 is moving to LimitStateType.CannotSaveLimitUnderReview, and these commands are the same kind of vertex and property edits. I will set all five overrides here to that same value rather than keep ele03PcbEditor, so the group reports one consistent level. Whether ele03PcbEditor is still used anywhere else, or can go away, still needs a look. I am only changing what these five commands report. I am not touching how the level is interpreted.

One edge case matters: the order of operations in the end-point command must not change. The Arc and Line have to be built before the stored end point is restored, or the preview would show the old geometry instead of the rejected one. The arc preview is built only when the vertex is an ArcPathVertex, and the line preview for every rejection, and both stay that way. The next vertex is still found from nextIndex. I am not touching how that index wraps at the end of the path. Other callers of the Arc and Line constructors across the project need the same two arguments, so a full build will show whatever is left. The sibling start-point command gets the same treatment.

A test should pin down the following. After a rejected end-point move, the navigation objects contain a Line from the attempted end point to the next vertex's start point. When the vertex is an arc, they also contain an Arc with the moved end point and the original clockwise flag. Afterwards the vertex's stored end point equals its value before the attempt. A small check should also assert that each of the five commands reports CannotSaveLimitUnderReview from LimitLevel.